In the arena give-up request's response parsing, the local that holds the server's status code has a vague, meaningless name. That makes the branching on success and error codes harder to read. I want it clearly named as the result code, matching the other arena request handlers, with behaviour unchanged.

Today `OnRequestParse` converts the "result" field to an int held in `num`. It then switches on it. Code 0 breaks out to `RequestComplete(num)`. One error code calls `ArenaBattleManager.instance.ExceptionDisconnectServer()` and returns the code without completing. Every other code returns the code directly. The name `num` hides that this value is the server status that drives all of that flow. I am renaming it to `result`, after the JSON key it comes from, and applying the same rename across the sibling arena requests, such as the tournament cheer and phase info handlers, so they read alike.

The switch suggests collapsing it into a single if, since only 0 completes the request. I am leaving the structure alone. That keeps this a pure rename with no risk to the disconnect path, and keeps the shape consistent with the siblings. There are no other uses of the local to update.

A test should confirm the behaviour is unchanged:
- 0 reaches `RequestComplete`.
- The disconnect code triggers the disconnect and returns the code.
- Any other code returns the code without completing.